The Android entry renderers in Mobile.Droid.Renderers and Mobile.Android.Renderers clutter their font-size handling with redundant float casts, on the PlusFontSize assignment and the SetTextSize call. I want both cleaned up in the same way, with no change to the resulting text size.

When element.PlusFontSize is positive, the renderer copies it into PlusFontSize through a float cast. It then calls Control.SetTextSize in Sp with (float)(FontSize + PlusFontSize) divided by DPI, where DPI is the system FontScale. The types are probably already float, so the casts add noise without changing any value. DPI is a float, so the division is float division whether or not the sum is cast. I could add a helper to share this size calculation, but the two renderers only repeat the same few lines. Dropping the casts in both keeps them parallel with the least churn.

The risk is a hidden type mismatch. If element.PlusFontSize or FontSize turns out to be double, removing the casts will stop the build, so I need to check their declarations. A test should pin the text size for a few FontSize, PlusFontSize and FontScale combinations. It should cover both PlusFontSize above zero and the else branch, plus FontSize of zero, where SetTextSize is not called.